Two structure and tree operations have no tests. First, removing a structure's relations filtered by relation type: by type, by one element, by several elements, or between elements. Each of these must pick only relations of the requested type, and nothing checks that today. Second, fetching a subtree for a set of elements must return exactly the nodes those elements are linked to, plus the path up to the root, and nothing more. Tests are wanted for both. Without them, a broadened delete or a wrong subtree could slip through unnoticed.

The test class already has a recording plugin derived from MSSQLServerDALPluginDefault. Its GetDataAdapter stores every IDALInternalRequest and returns a null adapter with a result holding an InvalidOperationException, "Brak serwera". That is enough to check the shape of a read, such as its joins and conditions. It is not enough to check what an operation does with the rows it reads, because every read fails.

The relation-type check fits this limit. For each of the five removal calls (RemoveAllRelationsByType, RemoveAllRelationsByElement, RemoveAllRelationsByElements and both overloads of RemoveAllRelationsBeetweenElements), the read that selects the rows to delete should join the relation type and filter on the requested type. I will assert that exactly five requests are recorded, so each call makes one read. For every request, some entry in its Fk collection must carry a condition whose Value equals type.GuidId. Matching on the value rather than a column name is less brittle, and it still fails if the type filter is dropped.

The subtree check needs rows. I will let the plugin answer reads. Answers will be a dictionary of DataTables keyed by the table read, taken from req.ActReference.TableName. When ActReference is null, which I take to be a join read, the key is a fixed "LastJoinRead". A read with no answer still fails exactly as before, so the existing tests keep their behaviour. The answering adapter is a small DbDataAdapter subclass that overrides the protected Fill over DataTable arrays. Its Fill merges the prepared rows into the first table with MissingSchemaAction.Ignore and calls AcceptChanges, so the rows come back unchanged, as rows from a server would. It also sets a plain SqlCommand as SelectCommand, because the base Fill path probably rejects a null select command. Building a fake connection or command stack would be far heavier than this. The cost is that all join reads in one test share a single answer. The subtree test needs only one, so I accept that.

For FTree reads to reach the plugin at all, DSTree has to be registered next to DataSetStruct and the reserved entity in the shared setup.

The subtree data is one tree with root node 1 and two children, 2 and 3. Elements 10 and 11 both link to node 3, through link rows with Id 2 and 3. The node read returns all three nodes, and the ElementTreeRelation read returns both links. GetSubtreeByElements for elements 10 and 11 must succeed and yield node ids 1 and 3, in that order. Node 2 must be left out because no element links to it. Node 3 must appear only once even though two elements point at it. Giving the answer every node, rather than only the expected ones, is deliberate: it makes the function prove it filters.

Two things I have not settled. I still need to confirm which read inside GetSubtreeByElements is the join and which goes straight to ElementTreeRelation; if they are the other way round, the keys must swap. I also need to confirm that the ordering of the result is by node id and therefore stable enough to compare against an ordered array.